The named pipe client currently connects with an impersonation level that lets the server act under the connecting user's identity. The server only needs to know who the user is. The client should grant identification only, so the server cannot act as the user.

Right now the client builds its NamedPipeClientStream to "MyTestPipe" on the local machine with InOut direction, no special options, and TokenImpersonationLevel.Impersonation. The comment says this openly: it lets the server act under this user's identity. That hands over more than the exchange calls for. I'll lower the level to Identification, which still lets the server learn who the caller is. I'm leaving the other connection settings alone, so the pipe name, direction and options stay as they are. Anonymous would be another choice, but it would stop the server from identifying the client at all. Delegation goes the wrong way.

The comment next to the variable has to change with the value, because otherwise it would describe a different level. The server side still needs a look: if it impersonates the client anywhere, for example to open a resource as the caller, that call will probably fail or work differently at Identification. To test this, I'd connect, have the server read the client's username, and confirm that any impersonation attempt no longer gives access as the user.